Certificate submission always goes to one fixed CA, because the "host\CA name" target is hard-wired in the code. Deployments and test setups point at different CAs, so the target must come from the application's configuration, with no rebuild needed to change it.

Right now the submit path builds a `CCertRequest` and calls `Submit` with a constant `config` holding a fixed host and CA name. Even the comment says it does not come from a parameter. Every environment therefore submits to the same machine. A test cannot send to a local or throwaway CA, and a real installation cannot pick its own CA.

I could add a parameter, but `SendRequest` is already marked obsolete and existing callers rely on its signature. Reading the `CAConfig` key from `appSettings` through `ConfigurationManager` leaves every caller untouched, and each deployment's config file then names its CA. If the key is missing, `AppSettings` returns null and that null goes straight to `Submit`. I still need to check how `Submit` handles a null config.

The app and test config files need a `CAConfig` entry. A test should run `SendRequest` in a separate AppDomain whose config names a different host. It should then confirm that the submission goes to that host, using the answer and the log.